The sidebar services no longer compile now that shared models live under the contracts models namespace. Types this service relies on cannot be resolved, and the branding service interface may become ambiguous. The sidebar must build again, with its behaviour unchanged.

This service already imports Component.Branding.Abstractions, its Constants and Enums, Component.Contracts, and the hearing-aid connection abstractions. It already aliases IConfigurationService to the Component.Contracts one, probably because that name clashes with another namespace. Some type it uses, probably one that sits next to the branding enums, now resolves only through Component.Contracts.Models, so I need to import that namespace.

Importing it will probably bring in a second IBrandingService, which makes every plain use of that name ambiguous. I'll pin it to Component.Branding.Abstractions.IBrandingService with a file-level alias, the same way the file already handles IConfigurationService. Fully qualifying each use would also work, but it adds noise, and the alias keeps the existing calls untouched.

The other sidebar services, enums and contracts files need the same import, and the other service that uses branding needs the alias too. A clean build is the main check. The existing sidebar service tests should still pass, which confirms that the branding calls still go to the Branding abstraction.